The method that builds a surface treatment on the brick wall calls helpers with opaque two-letter names: ko, kp, kl, km and ks. Comments even have to refer to them by those names, such as "ko and RemoveCollinearPoints" or "even when km accepted it". Nobody can tell from a call site what these helpers do without opening each one, which makes the treatment code hard to review and easy to break. I want each helper to have a name that says what it does, with comments matching. Behaviour must stay exactly the same.

The treatment method runs in a fixed order. It calls ko on the point list, in both places the list is prepared, to order it and drop redundant points. It feeds the points into a contour and calls kp to insert a SurfaceTreatment from part, contour, start and end points, orientation, width, a flag and isUpper. It deletes that treatment and inserts it again "for surface orientation". It runs kl over the polygon points and the contour copy to move each one against the solid, and calls km on the updated contour and the treatment to decide whether the orientation is valid. If the orientation is wrong, it calls kp again with the endpoints swapped and the flag set to true. Finally it calls ks with isUpper, the treatment and a name, which may come from EmbeddedResourceLoader.LookupString(21548), to set the surface properties. The logic is readable. The helper names are not.

The problem is naming, not behaviour. Every reader has to jump to ko, kp, kl, km and ks to learn their purpose. The comments that explain the in-place mutation and the orientation override have to mention the cryptic names, so they explain little. I plan these names: RemoveRedundantPoints for ko, InsertSurfaceTreatment for kp, AdjustPoint for kl, HasSameDirection for km, and SetSurfaceProperties for ks. Each is chosen from the call sites. ko reorders and shrinks the caller's list in place. kp returns a SurfaceTreatment or null. kl takes a solid, a point and isUpper. km returns the bool that becomes orientationValid. ks applies a name to the treatment.

The code suggests a cheaper option: add well-named wrappers that forward to the old methods. I am not doing that. It would leave two names for each operation and keep the cryptic ones reachable, and the comments would still point at a mix. A straight rename of the declarations and every call site keeps one name per operation and changes no behaviour. The same kind of renaming is being done in neighbouring code, for example mw to GetCornerFlags, na to CreateCornerBrick, ll to IsFullStartBrick, and li to HasMortar. I want this method to follow the same style.

Besides the call sites here, each declaration must be renamed, probably in this same class, though I still need to check where they live. I also need to search the project for any other callers. Both comments that quote the old names must be reworded, so they keep saying the same thing under the new names. The comment about the list being the same object as points, and about RemoveCollinearPoints shrinking it, stays true. Only the name of the first helper changes.

There are some edge cases for a rename. A new name could clash with an existing member of the same class and silently bind to another overload. Because other files are converging on shared names like HasMortar and GetCornerFlags, I need to check the new names against existing signatures. Anything that looks methods up by name through reflection or strings would break quietly, so I want to search for the old names as strings too. The argument order at every call must stay exactly as it is. That matters most for the third InsertSurfaceTreatment call, which deliberately passes endPoint before startPoint with the flag set to true.

For tests, the project has to compile with no remaining references to the old names. A run that creates surface treatments on a wall should give the same treatments as before: the same contour points after RemoveRedundantPoints and AdjustPoint, the same orientation decision from HasSameDirection including the origin-Y override inside the solid, and the same names applied through SetSurfaceProperties for both the upper and lower cases. Any difference would mean the rename bound to the wrong method.